Our scripted scene tests can connect and disconnect fake remote clients, but they cannot make those clients do anything. To put another player in a round, tests call host-side methods such as RegistNewPlayer directly, set private fields like PlayerID through reflection, and move transforms by hand. That skips the path a real client takes, so it can hide bugs. Test scripts should be able to send a connected remote client's ServerRpc to the host, with simple typed arguments. An RPC Netcode would refuse because the caller doesn't own the object should be reported back, not silently run.

The command interpreter already handles "connect", "disconnect <id>" and "seed", but no command acts for a remote client. The party and play tests get around this. They register peers by calling the manager's RegistNewPlayer from the test, give peers a UI by cloning one, and force PlayerID with reflection. Those shortcuts run code a client's own scripts never reach, and they skip the code the clients do reach. I want a line like "rpc 1 RegistPlayerServerRpc me Ann" to do what client 1's scripts would ask of the host.

For the lookup, the method name comes first, then the arguments. I search the client's player object components first, because that is where most of its RPCs live. Then I search every NetworkBehaviour in the scene, so that manager-level RPCs are found too. The player's own components come up twice in that sequence, which does no harm. A method matches only if it has ServerRpcAttribute, has that exact name, and its parameters accept the words. Overloads are chosen by which one parses, so a wrong argument count or type moves on to the next candidate. If nothing fits, an ArgumentException names the RPC.

Ownership matters. If the attribute's RequireOwnership is set and the receiver's OwnerClientId isn't the client, Netcode would drop the call. So I return a message ("only the owner may call …") and don't invoke. The command then returns that message, and a test can assert on the refusal. I invoke with DoNotWrapExceptions so an error inside the RPC surfaces as itself, not as a TargetInvocationException. I reject a missing client, no words, and the server's own id up front. Sending an RPC "from" the host would prove nothing about the remote path.

Argument parsing stays deliberately small. It covers strings, true/false, enum names, numbers through the invariant-culture float parser then Convert.ChangeType to the primitive type, Vector3 as x,y,z, and NetworkObjectReference only as "me", meaning the client's player object. More words than parameters fails. Missing trailing words become Type.Missing when the parameter has a default, else the method doesn't fit. That probably means a ServerRpcParams parameter only ever gets its default, so RPCs that read the sender from it would see the host. That needs a look wherever such an RPC is driven this way. Since numbers go through float, very large integers lose precision, which is acceptable for ids and counts in tests.

The tests change with this. Peer now just connects and sends RegistPlayerServerRpc with "me" and the name, so the expected id argument and GiveUI go away. The Remote helper with its reflective PlayerID write goes too. With several player clones alive, Find("Player(Clone)") is ambiguous. Me and Round should take the host's player from ConnectedClients[0] instead. The cupcake test can use a scripted Ann who registers and readies through RPCs. Her throw is then sent with RequestToThrowItemServerRpc, so a cupcake landing on the host scores for her.

The tests should pin down the following. A remote player registered over the RPC gets the next free character, and the host's choice stays unchanged. Rows and character texts update. Scores land on the right player after real throws from both sides. Debug.ErrorCount stays 0, which would catch errors the RPC path raises.